The loops that set up player names for role holders, the Arsonist and the Jester use a local called `playerByRef`. The name is unclear: nothing is passed by reference, and it reads like a leftover. It also does not match the wider naming clean-up in the same namespace, where the `refplayer` parameters of the closest-player helpers become `refPlayer`. I want these locals to have a plain, consistent name so the name-setup code is easier to read and review. Behaviour must not change: names, disguise records and name colours should come out exactly as they do now.

Today there are three near-identical blocks. Each one walks a role's `PlayerIds`, resolves each id with `GetPlayerById()` and skips nulls. For each player found, it calls `SetupName` with the role's `Info`. It then either updates the existing `Disguises.OriginalLooks` entry or first creates one with `Disguises.AddOriginalLook`. In both branches it writes `Name` from `GetPlayerName()` and `NameColor` from the role's `Info.Color`. The first block takes its role from a `roleEntry`. The other two index `CustomRoles.Roles[Role.Arsonist]` and `CustomRoles.Roles[Role.Jester]` directly. In every case the resolved player sits in a local named `playerByRef`.

Nothing is wrong with what the code does. The problem is only the name. "ByRef" suggests a `ref` parameter or some by-reference lookup, and neither exists here. The value is just the `PlayerControl` for an id. A reader could go looking for a meaning that isn't there. Alongside this, the helpers `GetClosestPlayer` and `GetClosestDeadPlayer` are having their `refplayer` parameter renamed to `refPlayer`, so this is part of the same tidy-up of names in the namespace.

I'll rename the local to `player` in all three blocks and touch nothing else. The repetition in these blocks does invite pulling them into one shared helper that takes a role's info and ids. I'm not doing that now. A pure rename is easy to check by eye and carries no risk to behaviour. A refactor would mix a structural change into what should be a cosmetic one, and it deserves its own review. For the same reason I'm leaving the odd spacing before `=` on the `NameColor` lines in the Arsonist and Jester blocks as it is.

The one real hazard is C#'s scoping rule. A local declared in a loop body may not share a name with a local or parameter in an enclosing scope. I need to check that the methods holding these loops do not already declare something called `player` further out, for example in an outer loop around the `roleEntry` block. If they do, the rename fails to compile with a name-conflict error. The three declarations sit in sibling scopes, so they don't clash with each other. I also need to make sure the new name doesn't change how any existing reference inside those bodies resolves, since a field or property called `player` could in principle be shadowed.

No other files need to follow this change, because the local is private to each loop body. Every use inside the blocks has to switch over together: the null check, the `SetupName` call, the `ContainsKey` check, both `OriginalLooks` writes and the `AddOriginalLook` argument. If I miss one, the build breaks rather than behaviour changing silently, which is some comfort, but I'll still search each method for any leftover `playerByRef`.

The build succeeding is the main check. Beyond that, a test should confirm that behaviour holds in both branches. For a player with no existing disguise record, the test should check that an entry is created with the player's current name and the role's colour. For a player who already has an entry, it should check that the entry's name and colour are overwritten the same way. It should cover a normal role entry, the Arsonist and the Jester, and include an id that resolves to null, which must still be skipped without error.